When all twelve slots are enabled and high_slot_num is 12, the driver's sample-size calculations index past the end of the 12-entry per-slot arrays. The sizes should be the sum over exactly the first high_slot_num slots, with 12 meaning all of them, so full configurations compute correctly.

get_max_sample_size returns 0 when decimation is null, seq_no is 0 or high_slot_num is above MAX_SLOT. Otherwise it loops with i <= high_slot_num. That counts one slot too many, and at the permitted value 12 it reads decimation[12] on a 12-entry array. The summary comment even admits this. The loop in get_samples_size uses the same j <= high_slot_num bound inside its do-loop, so it needs the same fix. I am changing both bounds to strict less-than and rewording the comment so that high_slot_num reads as a count of slots. I am not clamping the value at the call site, because the guard already allows up to MAX_SLOT and a count is what the comment now describes. Callers that passed a highest index instead of a count would lose their last slot, so that still needs a look.

A test should switch all twelve slots on, each with decimation 1, one channel and a 4-byte signal, and zero dark and lit sizes. It then expects 48 from get_max_sample_size(1, …, 12) and 96 from get_samples_size over two samples. The shared cl_settings size arrays have to be restored afterwards.